Two level-editor panels open in a bad state. Placing a second door and opening its editor should show a default group of 1 with the Active option visible, instead of carrying over whatever the previous door edit left behind. Opening the chromatic filter editor should always start on the "Start" side, with the label reading "Start" to match the option that is actually shown. Today a user can end up editing the wrong setting without knowing it.

In the chromatic editor's setup, optionA is set active and optionB inactive, but optionIndicator.text is left alone. Whatever the label last said stays on screen, so after flipping to the end side and reopening, the panel shows the start controls under a stale label. Setting the indicator text to "Start" in the same spot that resets the two options keeps the label and the panel in step. I'd rather do it there than rely on the toggle handler, because every open goes through that setup. For the door editor, a fresh door probably needs its fields reset the same way: the group back to 1 and the Active toggle visible. The exact cause in the door code still needs a look.

The tests should pin down what the user sees. In the plate/laser/door test I'll paint a fourth plain tile so there is a spare lane. I'll open a door at lane 3 with no commands, then assert that "show" reports DoorGroup as InputField 1 and that Active is shown. This runs right after the lane-2 door was saved with group 3 and Active toggled, so it catches state carried over from that edit. In the filter test, clicking Chromatic and then "show" should report ChromaticSide as Start, and the existing remove clicks keep running after that. Other test files change at the same time to tighten related checks.